The address parser reads each typed address twice: once to check that it is an http or https URL, and again to build the URI it returns. A bare host such as a domain name goes through the same double step after "https://" is put in front. Each input should be parsed once and the result reused, with every address classified exactly as it is today.

Right now `Parse` calls `IsWebUrl`, which runs `Uri.TryCreate` and then throws the result away. After that it constructs `new Uri(text)` on the same string. The host fallback does the same with "https://" prepended, and the whole thing sits in one nested ternary that is hard to read. I want the check to hand back the `Uri` it already built, or null when the text is not absolute http/https. The call site then becomes a null-coalescing chain: try the text as it is, and only if that fails and `ReadsAsHost` agrees, try it with the scheme added. I prefer this to keeping the bool helper with an out parameter, because the nullable return drops straight into `??`. The returned object is the one `TryCreate` produced, so the search, executable and URL branches receive the same kind of value as before.

While I'm in `ReadsAsHost`, the explicit empty-length guard looks redundant. An empty string never parses as a web URL, and with no authority it probably fails the host checks further down. I still need to confirm that the rest of `ReadsAsHost`, or the "https://" parse, rejects it. Tests should pin these cases: an empty or whitespace-only input goes to search, a full http URL is kept unchanged, a bare host gains https, free text with spaces is searched, and a path ending in an executable extension is still classified as before.